The Facebook friend-loading callback and the friend-list window use throwaway local names such as `_attribute`, `_material`, `find`, `find2` and `instance`. These hide what each value means. Rename them to say what they hold, for easier maintenance, with no change in behaviour.

In `Login_FriendGraphRequest`, when there is no error and the result is not null, the result is serialized to JSON and deserialized into an `Attribute`. A copy of `friendIconMaterialOriginal` is made and added to `friendIconMaterialList`, and the attribute is appended to `friendsGraph`. The locals are `_attribute` and `_material`. Their underscore prefix reads like a field convention and says nothing about content. I'll call them `friendGraph` and `iconMaterial`, because one is a single friend's graph entry and the other is that friend's icon material. The logic and the order of calls stay exactly the same.

The same cleanup goes into `FacebookWindow.CreateFriendIndex`. There `find` becomes `alreadyListed`, `find2` becomes `invited`, and `instance` becomes `friendIndex`, which also avoids confusion with `SimpleFacebookManager.instance`. Because this is purely a rename, a test only needs to confirm that `friendsGraph` and `friendIconMaterialList` still grow by one each per successful callback and that the friend rows render as before.